The swipe monitor misbehaves in three ways. After several restarts, one crash runs the unhandled-exception handler once per earlier pass instead of once. If registering for unclaimed-identify events fails, the monitor waits indefinitely for a swipe or cancel that will not come. And when a swipe logs on the user who is already logged on, Main can see the logon flag before it knows whether to restart, so it may end instead of going back to waiting. It should run the crash handler once, give up cleanly when registration fails, and decide reliably whether to restart after every swipe.

Main restarts itself recursively. Each pass subscribes swipeMonitorExHandler to AppDomain.CurrentDomain.UnhandledException, so after several restarts one crash fires the handler several times. The first run calls Environment.Exit, so extra runs add nothing. The event sits on the process-wide AppDomain, so subscriptions from earlier passes stay attached. The cheapest fix is to unsubscribe the same delegate just before subscribing. Removing a handler that is not attached does nothing, so the first pass is unaffected, and every later pass ends with exactly one subscription. I prefer this to a static "already subscribed" flag because it keeps the code local and needs no extra state.

Next, WinBioRegisterEventMonitor. Its result goes into res but is never checked, and the loop after it spins on !logged until the callback sets logged or cancelled. If registration fails, no callback is ever registered, so neither flag can change and the pass hangs. I will make the loop condition require res == S_OK as well as !logged. That way a failed registration skips the wait and the pass ends through its normal cleanup, rather than through a separate early-return path that could miss that cleanup.

The third problem is ordering inside the callback, which runs on a native thread. It sets logged = true before calling WinBioLogonIdentifiedUser and before it works out sameUser and cancelled. Main polls every 10 ms, so it can leave its loop and read sameUser while sameUser still holds its old value. It then makes the wrong restart decision. The fix is to set logged only at the very end of that branch, after sameUser and cancelled are final, so seeing logged means the other flags are already settled. I will keep the existing 10 ms polling rather than add a wait handle. I should check that the flags are volatile, or at least read in a way that respects this ordering; that needs a look.

A test should run Main in-process and feed it a swipe by the logged-on user. From the moment logged becomes true it should read sameUser and assert that it is already true. It should then wait for Main to start waiting again, swipe as a different user, and check that Main ends. That checks both the restart path and the ordering.